The test helper that taps an object only taps the middle of its collider. When something in front hides that middle but the object's top still shows, it waits the full limit and fails. Tests need a tap anywhere the object is reachable.

Right now TapAt projects the collider's bounds center to the screen and runs RunUntil, up to 30 * 60 frames, until Under at that point returns the object. It then raises a TapGesture on the roomFg TapRecognizer at that point. If some other collider sits in front of the center, for instance a character or another thing that moves into the way, the ray never reaches the target. The assertion then fails, even though much of the object is still visible and a player could tap it.

I'll keep the center as the first choice and add one fallback point near the top: the center moved up by 0.45 of the bounds height, so it stays just inside the box. The bounds are read fresh on every frame in case the object moves. The "at" variable must end up holding whichever point hit, so the short-circuit order matters. A test should cover an object whose middle is covered but whose top is clear.